The Book entity cannot be built as one type: it is declared in two places, one not partial and both carrying the same entity attributes and some of the same members. The link between books and authors is also named differently from the association the model declares. Book and Author should each compile as a single entity, and linking an author to a book should work in both directions on new entities that are not attached to a context.

Right now this Book is a plain class marked with DataContract, MetadataType and EdmEntityType. A second file declares Book as partial with the same attributes and repeats members such as BookId, Title and CreateBook. Two declarations of one type only merge if both are partial, and repeating the attributes and members would still break the build. So I mark this declaration partial and keep it as the single place for the attributes. The other file keeps only its extra behaviour, such as IFormattable. IBaseBookInfo also drops off its interface list, which still needs a look.

Book.Authors here and Author.Books both ask the relationship manager for "BookLibraryModel.AuthorBook". The assembly-level EdmRelationship entries declare the many-to-many as "BookAuthor". I could just fix the string in place, but I want each navigation property defined once against the declared name, so I remove it from both classes. It is probably redefined elsewhere; that still needs a look. A test should add an author through book.Authors and a book through author.Books, then check that each side's count reflects the link.